The GUI tests that drive the real POSUI form cannot run to completion in the test host. When the helper closes the form after a test action, POSUI's closing logic ends the whole process, so the test runner dies with it. The change-configuration test also hangs, because after the configuration is saved a modal message box about needing a restart appears and nobody answers it. I want these tests to close the form and get past that notice on their own, so the suite runs unattended and reports results.

Right now the helper hooks Application.Idle once, runs the test action on the POSUI instance, records any exception, then calls form.Close(). It starts the application by constructing GripsNow with a new ChequeRequest and rethrows the failure afterwards. The trouble is that POSUI's FormClosing handler calls Environment.Exit, so Close takes down the test host before the failure check or anything after it can run. In the configuration test, raising ChangeConfiguration opens the settings dialog, which the existing idle handler closes. After the save, though, a "restart required" message box comes up modally and blocks the Raise call.

To keep the process alive I plan to strip the FormClosing handlers from the form just before closing it. Component keeps its handlers in a non-public Events list keyed by static fields on Form, so I read that list by reflection. Then I remove whatever is registered under any non-public static Form field whose name contains "FormClosing". Matching by name is loose, but it keeps me from relying on one exact private field name. Changing POSUI itself to skip the exit under test is not an option here, because only the test code changes.

For the message box I add a second Idle handler that closes every open form whose type name is "MessageBoxForm". I take a snapshot of the list before closing so the collection does not change while I loop over it. The handler is removed in a finally block so it cannot leak into later tests. The test should show that the helper returns normally, that failures are still rethrown, and that the saved configuration XML can be read afterwards.